The power supply's voltage wait fails on our comma-decimal systems. The supply answers a voltage query with a point, as in "12.5", so setting 12,5 V and waiting for it never succeeds, even though the supply is at that value. Separately, the connection check can report the supply as reachable when the version query could not even be sent. Both should give the correct result.

Right now waitVolt reads the set value with get_volt up to 10 times and passes the reply straight to Convert.ToDouble. It accepts the value when it lies strictly within 0.5 either side of the target. The supply answers with a point decimal, so under the comma culture "12.5" probably parses as 125, and the wait for 12,5 V can never match. Whole numbers like "12" happen to work, which is likely why this went unnoticed. waitVolt_output already turns points into commas before parsing, so I use the same replacement here on the reply and on the target string. That covers callers who pass "12.5" as well as "12,5". Forcing the invariant culture would be cleaner in principle, but it would treat a comma target differently and would not match the sibling method. A test should call set_volt_wait(1, "12,5") against a supply that answers "12.5" and expect true, alongside the existing "12" case.

The connection check calls get_vers and returns false only for "null" or "timeout". get_vers can also return "communication error" when the query cannot be sent. In that case the method falls through to the poll and Available test, which can still end up reporting a live connection. I add that string to the early-return condition and update the comment to match.